The spawning code in the IA class, and similar spots in the market and Facebook code, is full of casts and conversions that do nothing. Examples are `(Transform)` on values that are already Transforms, `(UICenterOnChild)` on the result of a generic lookup, `.ToString()` on what are probably already strings, and `(float) 0.49` where a float literal would do. They add noise, hide what the types really are, and produce redundancy warnings in the IDE. The code should be tidied so it reads plainly and behaves exactly as it does now.

In IA, every spawn path wraps PoolBoss.SpawnInPool in a `(Transform)` cast. That covers the two-pig opener at x=19 and x=19+distanciaBase, SendSinglePig, the helmet box and pig in SendMeleeAndPig, and SendJumpingPig. The results are assigned to Transform locals and then used through `.gameObject` and `GetComponent`. I am treating the casts as identity conversions, which assumes SpawnInPool already returns Transform. I need to confirm that signature before dropping them. If it returns Object or Component, removing the cast would break compilation. The conveyor line does `velocidadChancho * (float) 0.49 / 5f`, which casts a double literal to float. Writing `0.49f` gives the same float constant. The comment's mapping of speed 5 to 0.49 and 12.5 to 1.225 still holds.

Why bother? Redundant casts suggest that a conversion is needed when none is. A reader then wonders whether the API returns something looser than it does. Removing them lets the declared type speak for itself. I considered switching the locals to `var`. I prefer to keep explicit `Transform` declarations, because then a change to SpawnInPool's return type would surface here as a compile error rather than silently altering the type.

The same cleanup applies in two other places. In MarketManager, `NGUITools.FindInParents<UICenterOnChild>` is generic, so casting its result to UICenterOnChild adds nothing. The comment about btnSkinActive needing a UICenterOnChild parent still applies unchanged. In FacebookWrapper, `achievements[name][1].ToString()` is used both as a list element and as a dictionary key. That is only redundant if the value is already a string, which I should confirm from the achievements declaration. The `FB.UserId.ToString()` comparison is likewise only redundant if UserId is a string. `scoreRow["id"].ToString()` has to stay, because the row value is probably an object. Comparing a string to a string with `==` uses value equality, so the leaderboard's "labelMe" substitution keeps working.

No behaviour should change. A test, or simply a compile and a play-through, should confirm a few things. Pigs and boxes should spawn at the same positions with the same speeds. The conveyor timeScale should come out at 0.49 for a speed of 5. The player's own leaderboard row should still be relabelled. An achievement popup should still show its title from gameAchievements.